Protocol values are scattered through the code as bare numbers: the default command gap (150 ms), the power-on wait (8000 ms), the input count (6), and the zone status codes. They should come from one shared definition, so the wire protocol's limits and meanings are stated once and cannot drift between files.

The controller's options hard-code CommandGapMs = 150 and PowerOnDelayMs = 8000. The status-frame parser decides the input with `f[11] < 6`. The zone model compares Status against 0 and 6 and switches over the literals 0 through 7 for the text. None of these numbers says what it means. The 6 in the parser also has to match the "0..5 become inputs 1..6" comment by hand. I want the defaults and the input limit to come from SavageProtocol, which already owns ByteToEq. For the status codes, a ZoneStatus enum with named members reads better at the switch than integer constants. Status itself stays an int, because the frame carries raw bytes.

Behaviour must not change. SavageProtocol.DefaultDelayMs, PowerOnDelayMs and MaxInputs have to equal 150, 8000 and 6. The enum members need the values 0–7 in the existing order. Unlisted values such as 9 must still fall through to the hex "Unknown status 0x09" text, and casting to ZoneStatus keeps that path. Tests should pin the wire mapping: byte 5 gives input 6 and byte 6 gives 0. They should also check that StatusOk holds for 0 and 6 only, and that the option defaults are unchanged.